In the framing window, choosing a configuration does not tell the user whether that configuration refers to types the loaded project lacks. The configurations label should turn red while the chosen configuration is invalid and go back to the normal colour otherwise. The window's bindings should also follow the chosen configuration, and the window should carry the mark settings for the chosen configuration type. Without this, users only discover missing types when framing fails.

The form already exposes CurrentConfiguration, which casts cbConfigsA.SelectedItem to FrameConfigurationInfo, but it gives no visual cue about that configuration's validity. I want a small public surface the presenter can call when the selection changes. One method sets DataContext to the configuration, so XAML bindings (probably including IsValid) read from it. The other sets labelConfiguration.Foreground to Brushes.Red when IsValid is false and to SystemColors.ControlTextBrush otherwise. I compare with `== false` rather than negating so that a null configuration, which happens when nothing is selected, falls back to the normal colour instead of turning red. I also add a MarkConf property of type MarkConfig, from the Mark namespace I now import, so callers can hand the window the marks for the chosen type. Keeping these as methods the caller invokes, rather than hooking the combo box's SelectionChanged inside the form, leaves the decision of when to refresh with whoever owns the selection logic.

The callers still need a look, to make sure they invoke both methods whenever the selection changes and on first load. Tests should check that the label is red when IsValid is false, and normal both when IsValid is true and when the configuration is null.